In the angle calculation between the base side and another side, the two closest-point results are called result1 and result2. Nothing says which line each belongs to, so the check that flips the angle to 2π − angle is hard to read. Rename them for clarity, with no change in behaviour.

At present the method builds line3d1 from line1.MidPoint along m_baseSideNormal and line3d2 from line2.MidPoint along sideNormal. It asks GetClosestPointTo for the closest points between the two lines, passing result1 and result2 by ref. If either returned Parameter is positive, it replaces retVal with Math.PI - retVal + Math.PI. The comment explains what that means, but with generic names the reader has to trace which result is on which line. I'm renaming them to pointOnBase and pointOnOther. The ref argument order stays the same, so the first one still refers to the base line, line3d1.

This is a pure rename. The condition still uses > 0 on both parameters with an OR, the tolerance Pelvira.Mc3D.Service.Tol3d is unchanged, and the rewrite of retVal is untouched. Both variables are locals in one scope, so nothing else needs updating. The tolerance-dependent edge cases, such as a parameter of exactly zero or parallel normals, behave as before. Existing angle tests should pass unchanged. If there is no test, one with a case where each flag is positive and one where neither is would guard the flip.